The buff classes that derive from BuffAttackAll, such as BuffExpert and BuffElixir, write every access to the affected unit as base.victim. That qualifier adds noise and does not match normal member access. Tidy these classes so they read cleanly. Keep every stat change, notification and damage amount exactly as it is now.

BuffExpert adds 10 to extraATK and 25 to extraGrazeChance in OnInitialize. It takes the same amounts back in OnDestroy, and OnDestroy returns early when BattleManager.exists is false. Each access goes through base.victim, and NotifyStatusUpdate follows each set of changes. BuffElixir follows the same pattern with ATK, INT and RNG, and its AttackOutpost also passes base.victim to Damage. victim is an inherited member, so the base. prefix only matters if a derived class declares its own victim that hides it. These sealed classes probably don't, but I'll confirm that before I strip the prefix. I keep base.OnInitialize() and base.OnDestroy(), because those calls pick the parent implementation from inside the overrides and must stay.

This is a readability change only, not a change in behaviour. Every amount, the BattleManager guard, and the order of the base calls stay the same. I apply it to both buffs together so they stay consistent. Any other BuffAttackAll subclasses are worth checking for the same pattern. A test should check that creating and then destroying each buff leaves the victim's extra stats at their starting values.